The Corsair memory lighting controller has two problems. First, it reports itself as supported whenever the Corsair SDK finds any device at all, such as a keyboard or mouse, even when no Corsair RAM is present. It should be supported only when at least one memory module is found. Second, a speed of -1 for Breath, Cycle or Rainbow is treated like any other negative value and becomes 0. It should mean "keep the previous speed level."

Right now the support check uses provider.Devices.Count() > 0. That means any Corsair peripheral enumerated during initialization flips IsSupported to true and sets Vendor to Corsair. The memory-lighting layer then believes Corsair DIMMs exist when they may not. I'll filter the count on DeviceType == CorsairDeviceType.MemoryModule so that only RAM counts. With no modules found, the fields keep the Unknown/None/empty defaults set earlier, and I'll update the comment to say so. Any() with the same predicate would be tidier, but keeping Count(...) > 0 stays closest to the current style and behaves the same here.

For speed, the Breath branch clamps any negative value to 0 before UleBreathTiming.To. The Cycle/Rainbow branch does the same before doubling and capping at 9. Callers have no way to say "change the mode but keep the speed." I'll treat exactly -1 as a sentinel that substitutes ThreadEffectConfig.spLevel, and other negatives still clamp to 0. In Cycle/Rainbow the substitution has to happen before the doubling, so the stored level is doubled and capped the same way as a fresh value.

I still need to check where spLevel gets written. If it holds the already-doubled speed instead of the raw request, reusing it would double it again. Its initial value also matters, in case -1 arrives before any speed has been set. Tests should cover these cases: support is false when only non-memory devices are enumerated and true when one memory module exists; -1 reproduces the prior level in each mode; -2 still becomes 0.